The doctor's count of Zenralix endpoints still calls the driver probe with its old set of optional health inputs. The probe has been reworked to read the audio endpoints directly and no longer takes those inputs. The count should keep working against the reworked probe and be judged from the given device list alone.

Today ZenralixEndpointsSeen wraps the device list in FixedDevices, builds a DriverProbe on it, and calls Probe with coreAudioHealthy, assetsInstalled, adapterMaterial and runtimeLoaded all set to null. It then counts how many of the four presence flags are not false. The reworked Probe no longer has those parameters. Its optional inputs are now installedVersion, bundledVersion and the two previous default names, all defaulting to null, so the old named arguments no longer bind. Presence is now worked out only from the enumerator's devices, using Endpoints.FindOwn.

The smallest fix is to call Probe() with no arguments. None of the new inputs affects the four presence flags; the versions only choose between NeedsUpdate and Installed. The comment saying all optional inputs are null stays true. The `!= false` sum still runs from 0 to 4. The presence flags should now always come back as real booleans. A test should feed fixed device lists and pin 0 for an empty list, 4 when all four endpoints are present, and partial counts in between, including a capture-versus-render mismatch. Other callers of Probe probably need the same check.